The purchase return serial edit dialog, along with the purchase return, sale order and proforma invoice screens, reads and writes per-session values through AppContext.AppContext.SessionState. These values are the current document type and number, whether confirmation prompts are on, whether decimal quantities are allowed, and price level names. The rest of the application keeps these settings on the dashboard form, so the two sources can disagree. When that happens, prompts and decimal entry may not follow the user's settings, and the handoff of document type and number between a form and the dialog it opens can break. These screens should read and write the same session values the dashboard holds.

Right now PurchaseReturnSerialEditForm checks AppContext.AppContext.SessionState.DocumentType for "PURCHASE RETURN" when it loads. If it matches, it fills the product combo from DocumentNumber, loads the selected serial using PurchaseReturnForm.SelectedSerialId, and clears both values. If it doesn't match, it clears both values and closes. The form also reads SessionState.ConfirmActions to decide whether to show the required-fields warning and the update confirmation. The quantity key handler reads SessionState.DecimalQuantityEnabled to decide whether a decimal point is accepted.

The cause is that session settings have two homes. The dashboard form exposes DocumentType, DocumentNumber, ConfirmActions, DecimalQuantityEnabled and PriceLevel1Name, and these screens go through the separate SessionState object. A setting the user changes, which probably lives on the dashboard, isn't guaranteed to reach SessionState. The document handoff also only works if both sides use the same store. PurchaseReturnForm sets the type and number right before it opens the serial edit dialog, and the dialog reads them back. The reminder, sale price and discount dialogs get their values the same way from these forms.

I'll point every one of these accesses at My.Forms.DashboardForm. An alternative would be to keep SessionState and sync it from the dashboard, but that keeps two copies that can drift, and other parts of the code already treat the dashboard as the owner. The change is mechanical: same property names, same comparisons, same clearing on both branches. The control flow stays as it is, including the order where the combo is filled before Get_Stock_Serial_Details_data so the ProductId has an item to select.

Writers and readers have to move together. If PurchaseReturnForm sets DashboardForm.DocumentType but the dialog still reads SessionState, the dialog will close immediately. So the ReminderButton handler, the grid double-click and the edit/delete paths in PurchaseReturnForm, SaleOrderForm's reminder, sale price and discount openers, and ProformaInvoiceForm's reminder all change with this form. ReminderForm, SalePriceForm and DiscountCalculatorForm need a look to confirm they read from the dashboard too. There is a subtle edge to watch: My.Forms.DashboardForm is the default instance. If the dashboard was shown as a separately constructed instance, reading My.Forms would create a fresh hidden form with default values. I still need to check how the dashboard is opened. Any remaining SessionState references elsewhere need to be found and either moved or deliberately kept.

Tests should cover the following. Opening the serial edit dialog from the purchase return grid loads the serial, and afterwards DocumentType and DocumentNumber on the dashboard are empty. Opening the dialog without "PURCHASE RETURN" set closes it and also clears the values. With ConfirmActions off, no warning or confirmation boxes appear. With DecimalQuantityEnabled off, the quantity box rejects ".".